The Facebook screen does not show a leaderboard when opened; only the arrow buttons load one. Quick Right-then-Left presses can also leave a title that does not match the rows. The test host must start the Facebook screen closed so that opening it triggers the load.

The host setup builds the "Facebook" object under the UI root with Obj, like the other main-menu entries. That is probably an active object from the moment the host is built. FacebookMenuHandler is about to load the shown leaderboard in OnEnable when Facebook_Handler.isUserLoggedIn() is true. If the object is live at build time, that load would fire during setup, before the tests sign in or submit scores, or it would not fire at all. It would not wait for OpenFacebookMenu. Worse, a stray early load would set m_bLoading and cause a later load to be skipped. So I am building it with Hidden, so it probably starts inactive, the way a closed menu does. Activating it on open is what runs OnEnable. The other menu objects keep Obj.

The tests should pin several things down. Opening the menu alone must bring the title to "Distance" with the distance rows, so the tests no longer need to call LoadHighScore themselves. A Right tap followed at once by a Left tap must always give rows that match the title shown. The board must finally settle on Distance with four rows laid out at 0, -1, -2 and -3.